Several view tunables are hard-coded as bare literals scattered across the control windows: the event list cap of 50,000, the 1000 ms event view refresh, the search debounce, and the alarm row and refresh limits. Changing any one of them means hunting down every copy. They should be defined in one place so they stay consistent and are easy to adjust.

In this file the event handler drops the oldest entry once `_evModel.Events.Count >= 50000`. The oldest entry is at the end because new events go in at index 0. The handler also starts a one-shot `System.Timers.Timer(1000)` before calling `UpdateGrid` again. The same kind of literal shows up elsewhere: 1000 ms search timers in several windows, `Take(100)` for event rows, `Take(50)` and `5 * 1000` in the alarm view. None of these numbers is tied to the others.

I'm putting them on `RcontrolViewModel` as shared constants. The views already reference that class, for `FindChild` and `GetUnitStatuses`, so it is the natural home. Here I only swap in `EVENT_QUEUE_SIZE` and `EVENT_VIEW_UPDATE_TIME`. The `>=` comparison and the `AutoReset = false` behaviour stay exactly as they are. The constants must hold the old values, 50000 and 1000, so nothing changes at runtime. A test should pin down that the list still tops out at the cap and that the oldest entry is the one removed.